When WSPBuilder fails during BUILDWSP in the Visual Studio add-in, the failure is not reported properly. The tool's error text should reach the build window, and the run should count as a failure rather than a success. This should hold even when the tool writes a great deal to standard error before exiting with a nonzero code.

Today WSPBuildTask in the add-in redirects standard error but never reads it. It polls standard output until the process exits and then counts a success no matter what the exit code was. A tool that writes a lot to stderr can stall on a full pipe, so the add-in waits forever. A tool that fails quietly still adds to Succeeded. The fix is to start reading stderr asynchronously right after Start, drain stdout as before, and throw with the trimmed stderr text when ExitCode is nonzero. The existing exception path in the command then probably counts the failure. I also want the Process disposed. The package side has the same hazard, because it reads stderr only after stdout, so it gets the same asynchronous read. There, the command's unconditional SetSuccess after task.TaskExecute has to move so that it runs only after BuildPackage, since the task counts its own result. I also quote the WSP name in the arguments.

The test fakes wspbuilder.exe as a shell script. It writes 100000 'e' bytes to stderr, then "no manifest", and exits 2. The test asserts that the output holds the tail "eeeno manifest", followed by the result line with zero succeeded and one failed. That pins down that the big stderr is read without hanging, that the message is passed through, and that the run is counted as a failure.